After a company is selected and validated, the page's current-company row does not show the company's RFC. The reply exposes that value under "RFC", not "rfc", so the page gets nothing usable. The row should show the selected company's RFC.

Right now the handler wraps selectCompanyAndValidate.data in a new JArray, takes the first entry's "rfc" token and appends it to the updateCurrentCompanyRowText call through plain string concatenation. JSON keys are case-sensitive and the entry's key is "RFC", so the lookup probably returns null. Concatenation then yields "updateCurrentCompanyRowText( )", and the row stays blank with no error. I want to read "RFC" from the first entry of the companies collection the method works with, rather than building another JArray from the raw data.

Because the token's text is pasted straight into the script, I serialize it explicitly with Formatting.None. A string RFC then becomes one quoted, single-line JSON literal, without relying on the default ToString formatting. A missing key now fails loudly with a null reference, and an empty companies list fails on index 0. I still need to check that the list is non-empty before this point. A test should check that the script receives the RFC as a quoted string.